The SceneBuilder code, which builds the game's scenes, uses two comment styles. Some helpers and hooks carry multi-line XML doc blocks, while others have plain line comments. Long dashed banner comments also split the file into sections such as "objects that live across scenes", "combatScene: UI" and "building blocks". Nothing consumes these as API docs, since the class is an internal builder and not a library. The style makes the partial-class files noisy and inconsistent with one another. I want the SceneBuilder files to use short plain comments that say the same things, with the banners gone and no change in behaviour.

Today the main SceneBuilder file documents PerfectUIPrefab, BuildFirstScene, BuildScene, NewPersistent, NewButton, NewLabelButton and NewSfx with /// summary blocks. Each block takes three or four lines for a sentence or two. The file is also cut into sections by dashed banner comments. The other partial file, which holds SetupPersistent and NewTask, uses the same summary blocks. Meanwhile, hooks like the static partial BuildHeliScene declarations already use a plain // comment ("Hooks each area implements in its own file…"). So the class mixes both styles in the same few screens.

The cause is simply style drift. The summaries add no value because SceneBuilder is a static builder used by the engine's scene-loading path, not a documented public surface. The banners also go stale as methods move between the partial files. I am converting every summary into // comments that keep the wording. Where the wording was long I tighten it. The PerfectUIPrefab note becomes one line: the popup is built before BuildRunScene, which hands it to LootManager. That keeps the facts the old text carried, namely that it is PerfectUI, that it is built first and that LootManager uses it. It drops the detail about the inactive holder, which the code that builds it already shows. I delete the banners outright instead of turning them into smaller headers, because the method names already group clearly and the area-specific parts live in their own files.

I could instead push the plain comments the other way and make everything XML docs. That would only lengthen the code, and nothing generates documentation from this class, so I am standardising on line comments. Multi-line notes, like the one on SetupPersistent about the managers kept through the load of "combatScene", become consecutive // lines with the same text. Their meaning does not change.

Edge cases are few since only comments change. I have to make sure no banner removal leaves a doubled blank line or eats a blank line that separates methods. I also must not touch any code line, including the static partial signatures and the guard on name != "combatScene" in BuildScene. The other partial files of SceneBuilder that are not part of this pass probably still need a look for leftover summaries or banners, so the whole class ends up consistent.

There is nothing behavioural for a test to pin down. The useful check is that the build is unchanged and the existing suites still pass, since they drive the built scenes. That includes the UI flow from the main menu into a run, and saving and loading the profile. In particular, Engine.ErrorCount should stay at zero where tests assert it.